The project card's setup code for a custom project detail is hard to follow. Locals such as dc, ma and mcFormat give no hint of what they hold: the logo column, the five line labels and the per-line format column. A comment about the logo also gets the direction of the picture's movement wrong. This slows anyone who works on how the logo, title, lines and tooltips are laid out. Names and comments should say what they mean, and the card should behave exactly as it does now. The same tidying is being done across the portal cards.

The method reads the first tProjectCustomDetailRow of the project, if there is one, and looks up its columns by name: logo, title, tooltipTitle, lineCount, and then line1 to line5, format1 to format5 and tooltip1 to tooltip5 inside a loop. If the detail table has a logo column, that column decides the logo even when its cell is empty. Otherwise the project's own logo is used. For each of the five labels, the line value is shown raw, or through formatLine when a non-empty format column value exists. After that the labels are hidden, moved up, or cut off according to lineCount, and the client height is worked out from them.

The problem is only naming. The logo column is held in a variable called dc, next to siblings named dcTitle, dcToolTip and dcLineCount, so it looks like a generic temporary. The array of the five labels txt1 to txt5 is called ma, which says nothing, yet it is indexed in three separate places: the fill loop, the empty-line collapse loop and the lineCount cut-off loop. The format column inside the loop is mcFormat while its twin is dcLine, an inconsistent prefix for the same kind of object. There is also a comment above the optimizeWidth call that gives the picture's movement as right. The code after it moves the picture left by iResize, so the comment and the code disagree on direction.

I am going with plain renames: dcLogo, lblLines and dcFormat. These follow the dc prefix the method already uses for columns and a lbl prefix for labels. I also change the comment's direction word to left. I considered something larger, such as pulling the line-filling or line-collapsing into helpers, or replacing the index loops. That would bring a behaviour risk into layout code that has subtle rules, like the lineCount of -1 case that stops at the first non-empty label from the bottom. So I leave the structure alone. The odd indentation of the else branch in the collapse loop is also out of scope.

The renamed locals have to be replaced at every use within the method, and a missed one would not compile. ma shows up in the fill loop, in the tooltip assignment, in the collapse loop including the inner shifting loop over k, and in the cut-off loop for both Visible and Top. mcFormat shows up in the null check and in the row indexer. dc shows up in the null check and in the row indexer. All of these are method locals, so no caller or other file depends on the names. The sibling cards get the same kind of cleanup separately. That covers the commonContructor spelling, _txtlocation, the ownOther and otherOther pair in the ordering comparison, and a garbled umlaut in postItNews.

No edge case changes, because no expression changes. With no detail row, mProjectCustomDetailRow stays null and the line loop is skipped. A DBNull format still converts to empty text and shows the raw value. A logo column with an empty cell still means no logo is shown. An all-empty set of lines still gives a height at txt1.Top.

A test here should confirm that nothing visible changes. It should cover: a detail row with a logo column holding an empty cell, so no logo appears; a row without a logo column, so the project logo is used; a format column that is empty versus filled; lines 2 and 4 empty, so the later labels move up and the height ends at the last non-empty line; and lineCount 3, so txt4 and txt5 are hidden and the height is txt4.Top. The results should be the same before and after the renames.